The lock-protection algorithm classes no longer build against the updated shared attribute and exception APIs. Their configuration attributes and error reporting use names and overloads that have changed. They need to compile again and keep the same behavior: the password and lock-register settings should still depend on the write-protection selection.

In this file, the Password and LockRegister properties each carry a DependentConfigurableAttribute tied to "Write Protection Select (0x80)". The attribute uses Condition.Equals with the value true. The condition member the shared library now expects is probably Condition.Equal. That would explain why these attributes stop compiling, or why they resolve to something unintended, since Equals is also the inherited object method name. Renaming both uses to Condition.Equal keeps the dependency the same: each setting appears only when write protection select is true.

The related algorithm file has to move with it. There, the Configurable attributes use Description in place of AccessDescription. The ViperException calls drop the trailing false argument, and the error codes and messages stay as they are. Other algorithm classes probably use the same old names, so I still need to search the project for Condition.Equals and for the old overloads. A test should confirm that Password and LockRegister stay hidden when write protection select is false and appear when it is true.